The test for the "one card" button in the card game is weak. It waits until player3 already has 2 cards and then only checks that the count is still 2. It never shows that the button got clicked while player3 held one card, or that the penalty then followed. The test should pin down that sequence in order.

Today the test waits for player3's CardCnt to reach 2 and for oneCardBtn to be on screen. It then clicks the button, waits 3, and asserts the count is 2. By then the penalty may already have happened, so the click can't be shown to matter. The assertion can pass no matter when or whether the button did anything. Nothing checks the state the click happens in beyond CardCnt being 2 and the button being on screen.

I want the test to follow the play step by step. First I wait until the top card is "dj" with the button not yet shown, then wait for the button to appear, then click it. Next I wait for the top card to become "sj" and assert player3 has exactly 1 card. After that I wait 1.5 and assert the count has become 2. Waiting on visible table state like t.Top should be steadier than one fixed 3-second wait. The 1.5 delay probably needs to cover the game's penalty timing, and that timing still needs a look.